Countdown timers in the UI need to show remaining time as "mm:ss" or "hh:mm:ss", and to show a caller-chosen label such as "Ready" once the time has run out. Right now each screen would format this by hand, so the results are inconsistent.

UIHelper is a static class of shared UI utilities, and I want the time formatting to live there as well so every screen uses one implementation. I'm adding two helpers. One takes a count of seconds and returns minutes and seconds, and the other returns hours, minutes and seconds. Both take a zeroText string that is returned when secs is zero or negative. That covers the "time's up" state and also stray negative values from clock drift, so callers don't need a separate branch.

I'm keeping long and integer division. For mm:ss the minutes are not wrapped, so 3600 seconds shows as 60:00 rather than overflowing into hours. Hours are also unbounded in the hh:mm:ss form. The "00" format pads to two digits but does not truncate. Tests should check the zero and negative cases, 59, 60, 3599 and 3661. Call sites in other files probably need switching over to these helpers.